The curve editor misspells "curve" as "Cureve" in button, panel and path names, in the pedal model's value collection, and in the SDK's curve arrays. The misspelling makes the code harder to search and read. Fix the spelling everywhere so the names read correctly and consistently.

This page wires four buttons, CureveButton1 to CureveButton4, to CurveView.SetCurve with indices 0 to 3, calling Write() after each. The buttons are named elements, so their field names probably come from the XAML x:Name attributes. Renaming them here only compiles if the markup is renamed as well. The same misspelling runs through AxisResponseCurve (CurevePath, CurevePanel), the pedals user control (SetPresetCureve), PedalsItemModel.CureveValues and the SDK's ThrottleCureve and BrakeCureve. I'm fixing every one in a single pass rather than aliasing old names, because a half-fixed spelling would just move the confusion somewhere else.

Behaviour must not change. Each button should still select the same curve index and still write immediately. XAML bindings that use string paths such as CureveValues won't fail at compile time, so I need to search the markup for the old spelling, and the wider codebase too, before I call this done. A build with no leftover "Cureve" matches is the main check. A quick manual click on each preset button confirms the wiring.